When the coin is tossed again with L or A, the next time it comes to rest the displayed result does not update. The old face stays shown. Each toss should report the face it actually lands on, so repeated tosses give meaningful results.

In SpinCoin.Update, the L/A branch applies torque to the Rigidbody. Its comment notes that resultShown stays set. Once the first rest has set the result, that flag is probably what keeps the rest-detection code from writing Play.Result again, so every later landing is ignored. The fix is to clear resultShown when a new toss starts. The comment then needs to say that the next rest shows its own face. I would rather reset the flag at the toss than clear it whenever the body moves, because the toss is the one clear moment a new result begins.

The existing theory in OutOfSceneTests already checks the first face and the upward velocity after pressing L. I extend it so that after the toss it stops the body, sets the rotation to Euler(-angle, 0, 0), runs half a second and asserts the opposite word. The 0 case should still read RESULT, because an edge-on coin never shows a face.